The USB-4702 control does not keep the board it opens, so later I/O and closing may not act on it. Settings file paths and the pen-drive lookup also break where drives are mount folders without a reported volume label. All three should work.

Inside the open routine, the try block declares its own local `BDaqDevice device = null` before calling `BDaqDevice.Open(..., out device)`. That local probably shadows a class-level `device`, so the opened handle is thrown away when the method returns. Later reads, writes and `Close` would then see null or a stale object. I will drop the local so `Open` writes into the member. I still need to check that such a field exists and that the rest of the class uses it.

The XML path is built by joining `rootDirInfo.FullName`, `XML_name` and ".xml" as plain strings. That relies on the root ending in a separator, which the comment assumes from "E:\". `Path.Combine` gives the same result there and also copes when the separator is missing. The comment can stay, perhaps reworded.

The drive search matches only on `VolumeLabel`. On systems that mount removable media as folders, the label can be empty or different. So I also accept the last segment of `drive.Name`, with the trailing '/' trimmed first, because `GetFileName` of a path ending in a slash is empty.

Tests should check that opening the board enables output set and readback, and that a configuration saved under the temp directory reloads its names.